The Eurocode 3 steel design checks on frames give no usable results yet, and the per-section data they read is incomplete and partly wrong. The section info maps the analysis' axis 2 to the section's y axis. But the analysis' M2 bends the section about its x (major) axis. So radii, shear areas, inertias and elastic moduli sit on the wrong axes. The yield and ultimate strengths, plastic moduli and I-section warping constant are never filled in. I want EC3 compression, bending and torsion checks to produce correct demand/capacity ratios, for example a pinned IPE column governed by minor-axis buckling.

Right now the section info constructor takes the geometric section's properties and puts the y-axis values under index 2 and the x-axis values under index 3. That covers the inertia radius from SideOption.Right, ShearAreaLocalY, Iy, and Iy over the farthest z fibre. The existing comment says exactly this. Fy, Fu, E_bol_Fy and E_bol_Fy_Karekök are declared but never assigned here. Nothing sets the plastic moduli Wp2/Wp3 or the warping constant Cw either. GetAtaletYarıçapı returns i2 only for SideOption.Right and i3 for every other side.

The root cause is a convention mismatch. In the analysis, M2 bends the member about the section's x axis, which is the major axis, I33 of the section. V3 is carried by the area along y, the web of an I section. I could swap indices inside each EC3 check instead. But then every check, and every later one, would have to remember the inversion. Fixing it once where the section info is built keeps compression, bending and torsion consistent. So axis 2 becomes x: the Left radius, ShearAreaLocalX, Ix, and Ix over the farthest y fibre. Axis 3 becomes y: the Right radius, ShearAreaLocalY, Iy, and Iy over the farthest z fibre. Wp2 and Wp3 come from Wplx and Wply. GetAtaletYarıçapı should then test SideOption.Side2 rather than Right. I still need to look at whether any caller passes Right expecting axis 2.

Units need care. The analysis works with E in N/m², while the material reports strengths in MPa. So Fy and Fu are the material's values at the section's thickest plate (GetMaxThicknes) times 1e6. E_bol_Fy uses malzeme.E times 1e6 as well, with its square root alongside. This runs only when the material is a FrameSteelMaterial and a geometric section exists. Otherwise Fy stays at its default, and any check dividing by it would misbehave, so steel design should only run on steel frames. For I sections (IWideFlange), Cw is Iminor (h − tf)² / 4. Iminor, the smaller of I2 and I3, must be computed after I2 and I3 are assigned. Other section shapes keep Cw at its default. The lateral torsional buckling code probably relies on Cw for Mcr, so it may need a guard for non-I sections.

With the data right, the EC3 classes can be filled in. Compression uses χ A fy / γM1 per axis with its own buckling length and curve, plus the Table 6.1 α values. Bending uses the plastic or elastic modulus by section class, with χLT reduction about the major axis. Torsion uses the St Venant resistance It fy / (√3 t_max γM0).

A test should pin the axis mapping and the units end to end. A good case is a 4 m pinned IPE 200 of S235, modelled from plates, under factored axial load. Its ratio must come out near 0.6012 from minor-axis buckling with iz about 22.82 mm and curve b. A wrong axis swap would pick the major-axis radius and give a much smaller ratio. A missing 1e6 factor would throw the number off by orders of magnitude.